When a player submits a display name, the blocking popup goes away at once, while the closing animation is still playing. During that gap, input is no longer blocked. For an unavailable name, there is a 0.2 s window with nothing covering the screen before the "display_name_unavailable" info popup appears. The blocker should stay up until the animation finishes. For an unavailable name, the info popup should take its place directly, with no gap.

Right now, after the name request returns, the controller calls PopupStack.PopMenu() synchronously in two places. In the Unavailable branch it pops right after subscribing the 0.2 s BackEaseIn ease that later pushes the InfoPopup. There is also another pop right after the outer subscription. Meanwhile the contents-scaling ease pops again on its final frame (f <= 0.9). So the stack is changed twice: once at once and once when the ease ends. For unavailable names, the blocker disappears before its replacement exists. The timing is inconsistent, and depending on how the pops line up, the wrong menu may be popped.

I'll drop the immediate pops so the only pop happens on the final frame of the ease. For Unavailable, the shrink ease must skip its pop. Instead, the unavailable ease calls PopupStack.ReplaceMenu with the InfoPopup, so there is never a frame without a blocker. I prefer ReplaceMenu to a pop followed by a push in the same callback, because it makes the swap a single step. I still need to confirm that ReplaceMenu takes the same params as PushMenu, minus the bool. A test should check that the stack depth never drops during either ease, and that after an unavailable name exactly the InfoPopup sits where the blocker was.